The activity-diagram shape sources carry a pile of using directives for namespaces they no longer draw on, such as ModelInformation, OPPM, BehaviorState, UMLDiagrams1x.Drawing and the UMLDiagrams20 common packages. These directives are noise and tie the module to packages it doesn't need. The module should import only the namespaces it actually uses.

This shape file imports OpenAPI3.ModelInformation and its Constraints, ModelBasics.OPPM and its Constraints, ModelBasics.Uml.BehaviorState, UMLDiagrams1x.Drawing, UMLDiagrams20.CommonInterpreters and UMLDiagrams20.Commons. The code that remains probably resolves its types through DrawingSurface, ShapeLayout, OpenAPI3.Model, ModelBasics and the activity Util namespace. I plan to drop the unused imports and keep those. I am doing the same cleanup across the sibling shape and performer files in the activity diagram package. There, removing an import sometimes leaves a reference without a name to resolve against. One case is the Link cast in the paste performer, which I fully qualify. Another is a call that now goes through getSliderStackContainerShape().

This file contains no code edits, only directive removals. The risk is that a type or extension method silently depended on one of the dropped namespaces. Because of that, I still need to confirm that the project compiles and that no overload resolution changes. The check is a clean build plus the existing activity-diagram tests passing unchanged.